In the agenda screen, changing the selected agenda can leave stale data in the dependent fields. If the user switches agendas quickly, slow lookups for the earlier agenda can finish last and overwrite the sub-agenda and appointment code lists with the wrong agenda's entries. Clearing the agenda can also leave the old sub-agendas visible. The sub-agenda and appointment code lists should always match the currently selected agenda.

When SelectedAgenda changes, the handler either resets the input fields (agenda cleared) or awaits DetermineSubAgendaLookupAsync and DetermineAgendaAppointmentCodeLookupAsync. Both lookups read SelectedAgenda, await a repository service call, and then assign Subagendas or AppointmentCodes unconditionally. Nothing ties a result to the agenda it was requested for. If the selection changes while a call is in flight, the late response overwrites the list built for the newer agenda. In addition, when the agenda becomes null, Subagendas is never cleared, and when a new agenda is picked, the old SelectedSubagenda stays selected even though it belongs to another agenda.

The fix is to capture SelectedAgenda in a local before each call, use that local for the request, and after the await return early if it no longer equals SelectedAgenda. This is lighter than adding cancellation tokens through the repositories, and it only drops results that nobody needs any more. On the null path I also set Subagendas to null, and on the non-null path I set SelectedSubagenda to null before the lookups run. Whether ResetInputFieldsFromAgendaAsync already clears AppointmentCodes still needs a look. Tests should pin down three things. A delayed response for agenda A that arrives after switching to agenda B must leave B's sub-agendas and appointment codes in place. Clearing the agenda must empty Subagendas. Switching agendas must clear SelectedSubagenda.